When the formats attached to a related format are deleted, the in-memory cache of attached formats still keeps some of them. Only one matching entry is evicted, so stale attachments can linger in the cache after deletion. Every attachment for that related format should disappear from the cache.

The repository call DeleteFormats(relatedFormatId) removes every attached format tied to the related format id, plural. The cache cleanup does not match that. It looks up the first value in EntityCache.AttachtedFormats whose RelatedFormatId equals relatedFormatId and removes only that entry by Id. If a related format has several attachments, the rest stay cached and keep being served after the database rows are gone.

I'll select every matching value with Where, materialize it with ToList, and then remove each one by Id. The ToList step matters. Removing keys while enumerating the Values view lazily would probably throw a collection-modified error on a dictionary-like cache. The null check on the cache and the Commit after cleanup stay as they are. The no-match case becomes a harmless empty loop. A test should seed the cache with two or more attachments sharing one RelatedFormatId plus one unrelated entry. After the delete, it should assert that all the matching entries are gone and the unrelated one is still there.